The Mediator file has a pile of `using static` directives that the code no longer relies on. With that many namespaces imported in bulk, the simple name `ComponentType` no longer resolves to a single type. The file should build again, with `ComponentType` unambiguously meaning the DTO type, and the import list should hold only what is needed.

Right now the file imports `CampaignEditor.DBAccess.DTO` and also pulls in static members from `BurdenManage`, `KeywordViewDTO`, `UserOperationLog`, `Mediator`, and `Create`. Static imports bring nested types into scope along with members. So one of these probably exposes its own `ComponentType`, which would collide with `CampaignEditor.DBAccess.DTO.ComponentType`. I can't find that anything in this file still needs those static imports, so I'll drop them. I'll keep the static import of `DBAccess.Data.DBAccess`, because it may still supply members here.

I could fully qualify `ComponentType` at each use site instead. A file-level alias pinned to the DTO type is smaller, and it matches the alias I'm adding to the sibling Mediator and SSForm files. Once the static imports are gone, I still need to check that nothing this file calls by its bare name came from them. The real test is a clean build with no ambiguity errors.